The data-store opening routine and the admin-field loader are hard to read. Creating a fresh database from the shipped schema files is hidden behind a ternary that loops over an empty array, and the checkbox/text branches lack braces. Make the intent plain and document the opening routine, without changing what users see.

OpenDataStore records whether the database file exists, calls SetDatabasePath, and then loops over either an empty array or the schema list, running each schema file from the application base directory through ExecuteNonQuery. A plain "if the file does not exist, run every schema" says the same thing more clearly, and a summary comment states the contract. Moving the File.Exists test after SetDatabasePath only preserves behaviour if SetDatabasePath just stores the path and does not create the file. I still need to check that. If it does create the file, the existence check has to stay ahead of the call.

In the admin-field loader I am adding braces around the isCheck branches and dropping the `?? ""` fallback on GetAdminValue. For checkboxes a null value still compares unequal to "1" and gives 0. For text fields, SetStringText would then receive null, so I need to confirm that GetAdminValue never returns null, or that SetStringText accepts null. A test should cover a missing key, and should check that a new database gets its schemas while an existing one is left alone.